Now that the application builder work runs as a separate service, the manager web application should build against the reorganized assemblies. This file still imports application builder and site builder namespaces it no longer needs, which stops the build or makes type names ambiguous.

This file imports ESRI.ArcGIS.ADF.ApplicationBuilder.Actions, ESRI.ArcGIS.ADF.ApplicationBuilder.Web and ESRI.ArcGIS.ADF.SiteBuilder.Resources, alongside the ADF Web, DataSources, WebControls and Manager namespaces. With the application builder behind a remoting service, the manager code probably reaches it only through interfaces and a few shared types. Those sub-namespaces are probably gone from what the manager references, or they bring in names that clash with ADF web controls. Elsewhere, CompositeControl, WebControl and Converter already need full qualification for that reason. So the right step is to drop the three stale imports. Keeping them and qualifying each use would not help if the namespaces no longer resolve.

I keep ESRI.ArcGIS.ADF.ApplicationBuilder and its Configuration namespace, since the file probably still uses types from them. I still need to check that every type this file used from the dropped namespaces resolves through the imports that remain. Anything that does not will need a qualified name or a different source. The test is that the project compiles cleanly and that the pages relying on this file behave as before.